The XML doc comments on the enum Transform mappers in the App service implementation hard-code member lists and counts, such as "Only Day and Count are accepted" and "The six states". These go stale whenever an enum gains a member, and then they mislead readers. The comments should describe the mapping rule without enumerating members or counts.

The Transform overload for GetAcquisitionsAndNeedsSupplierByAPPIdOrderParamDataContract says only Day and Count are accepted. The AppStateDataContract overload says six states are accepted and must match the six in the reverse mapping. I can't be sure those counts still match the if-chains, and they will drift as the enums grow. A reader could also take "only" to mean deliberate filtering, when the code is plain name-for-name mapping. The sibling implementation files (Administration, Interests, Common, Operations, Advertising) are getting the same rewording, so I want consistent phrasing across them.

I'll rewrite the comments to say each member maps to its namesake. The app-state one keeps the point about fully qualified names and still requires the states to match the reverse mapping, just without a number. This is documentation only. Behaviour, including the throw for unmapped values, is not touched, and no tests need to change. I should still check that each reverse mapping actually covers the same members, since the comments keep claiming that.